Two kinds of ticket-handling result XML come out wrong. When a production order has more entries than the result provides, for example an Adult and a Child entry with only one Adult result, the production result document does not end with properly closed entry elements. A non-detailed cancelation whose results repeat a product before a different one, such as Adult, Adult, Child, stops grouping early. The Child result is then never written, and the entry may be reported as aborted. Both documents should list every result and close cleanly.

In the production path, `productionEntryOpened` is set to true for every order entry before the quantity loop runs, whether or not a result entry is actually found and written. When an order entry finds no remaining result, nothing is opened, yet the flag still claims an entry is open. The closing logic probably then ends an element that was never started, which breaks the nesting at the end of the document. The fix is to start each order entry with the flag false and set it to true only after an entry has been created inside the loop, next to `createEntry = false`. That way the flag reflects what was really written.

In the cancelation path, the do/while over `GetMatchingCancelationResults` stops at the first null. Its comment says null comes either from the end of the results or from an index whose key was grouped earlier. With Adult, Adult, Child, index 1 is an Adult that was already grouped, so it returns null and the loop exits before Child. `numberOfProducts` then stays above zero and the leftover path runs. I want the loop to walk every index while `startIdx < cancelationResult.ResultEntriesCount`, skipping null groups instead of stopping on them. I still need to check that `startIdx` advances on every pass, including null ones, or the new condition will never end. The comment gets updated to match. The leftover path writes entries without closing them, so it also needs an `EndTicketHandlingResultEntry` call.

The test first clears the static `_productDictionary`. It then asserts that the production XML ends with the closed entry, entries and result elements. For the 3-unit cancelation, it asserts that Child appears with quantity 1 and that "Cancelation aborted" does not appear.